The engine test classes share one booted game through a class fixture. That leaks state between classes: leftover dialogs, VIP events, changed settings and altered saves. Each class then has to clean up after itself by hand. Every test should start from its own freshly booted menu, so tests are isolated and need no teardown.

Today RulesTests takes IClassFixture<MenuFixture>, so it runs against a menu booted once and shared with the other "Engine" classes. It also implements IDisposable. The constructor just calls Dispose(), which loads a well-off new player. That way each test starts with that player, and the game is left in that state for whichever class runs later. The doc comment says the same. The Dispose half only exists because the game is shared.

The menu fixture is becoming an abstract base class, InMenu. Its constructor boots a fresh game for each test from a new player's save with the tutorial completed. It waits for the landing screen and then runs 2 seconds more so the start's own pop-ups arrive. Once RulesTests derives from it, nothing needs to be restored for later classes. The Load body can move straight into the constructor, IDisposable can go, and the summary shrinks to "starts with a well-off new player."

The other fixture users (StoreTests, SettingsTests, VipTests, JobsTests) drop their own cleanup in the same way. Tests should still check that the client's state equals the saved state, with times aside.